When the tester runs an external process and the process writes a lot to standard output or standard error, the tester hangs and never returns. Running such tools should finish reliably whatever the amount of output. Error text should still become an exception, and output lines should still be returned as a list.

Right now the method starts the process and calls WaitForExit before reading anything. Only after that does it drain StandardError and then StandardOutput line by line with EndOfStream checks. If the child fills the pipe buffer on either stream, it blocks on its write. We never read while it runs, so WaitForExit never returns. This is the classic redirected-stream deadlock, and it only shows up with large output, which is why it seems intermittent. Reading stdout synchronously before waiting would fix stdout but could still deadlock on stderr, and the reverse is also true.

So I'll start ReadToEndAsync on both streams right after Start, so both drain at the same time. Then I wait for exit, take each Result, and split the text into lines with a StringReader. What happens afterwards stays as it is: any stderr line throws with the lines joined by spaces, and otherwise the stdout lines are returned. I need usings for System.IO and System.Threading.Tasks. A test should run a child process that writes well past a pipe buffer to both streams. It should check that the call returns, and that stderr output still throws.